Calls to `Instantiate` across the project still carry redundant explicit casts, such as `(GameObject)Instantiate(...)` and `Instantiate(...) as Material`. These were needed with the old untyped API but are noise now. The wanted result is plain calls with unchanged behaviour, so the code reads more cleanly.

In `FacebookNativeManager`, `CreateAddInMenu`-style code instantiates `adPrefab` with a `(GameObject)` cast. `CreateNativeAd` does the same with `refToBtn`. Unity's generic `Instantiate<T>` returns the same type as its argument. If `adPrefab` and `refToBtn` are declared as `GameObject`, which is probably the case, the cast does nothing and can go. I need to check the field declarations first. If either is typed as `Object`, removing the cast would stop it compiling, not change behaviour silently.

The same clean-up applies elsewhere. One spot is the test that instantiates `mainMenuPrefab`. Another is the `as Material` on the per-accessory copy of the "WrongPosition" material. That one depends on `GlobalVariables.materials` holding `Material` values, so it needs a look too. Nothing about parenting, naming or `SetId` changes. The existing ad tests, which check `AdHolder` child counts and the early `SetId`, should still pass unchanged and serve as the regression check.